The message dispatcher cannot be resolved when a bound packet handler depends, directly or through its models, on something that sends through that same dispatcher. The container fails on the cycle. Scenes need handlers that both receive notices and send requests, so the dispatcher must resolve with such handlers bound.

Today `MessageDispatcher` takes `List<IPacketHandler>` as an optional constructor argument and falls back to an empty list when it gets null. Constructor arguments must be resolved before the object exists. So if any handler, or a model it depends on, needs `IMessageDispatcher` to send requests, the container has to build the dispatcher in order to build the handler, and the handler in order to build the dispatcher. It cannot break that loop. Field injection runs after construction, so I move the handlers to an `[InjectOptional]` private field. The constructor then takes only the `Network.IDispatcher` it really needs, and Zenject can fill the list once the handlers exist.

The field keeps an initializer to an empty list. If no handlers are bound, or a packet reaches `OnService` before injection finishes, the dispatcher then sees no handlers and never hits a null list. This matters because the services are still registered in the constructor, before the handlers arrive. Any binding or test that passed handlers into the constructor probably needs a look. A test should pin down two things. First, a handler whose dependency takes the dispatcher resolves and receives its packet type. Second, a dispatcher with no handlers bound still constructs and registers its services.